The child-collection methods on our models, such as SqlChangeDeleteDetailsSqlChangeDeleteFKs, take a sqlFilter string and paste it straight into the SELECT they run. Anything passed in reaches the database unchecked. Each method should accept only a plain filter condition and refuse anything else before querying.

Today SqlChangeDeleteDetailsSqlChangeDeleteFKs builds "SELECT * FROM tbSqlChangeDeleteDetails WHERE SqlChangeDeleteFK=" plus EntryID, then appends " AND " and sqlFilter whenever the filter is non-empty. Nothing constrains what that text contains, so a caller can hand over more than a WHERE condition and it is run as-is. The same pattern repeats across many model classes, each with its own prefixing of "and". Those prefixes differ, and one only skips its AND when the filter starts with "order by". Fixing each concatenation separately would be uneven, so I put one guard at the top of every such method. It calls ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter) and throws an Exception with "Invalid filter" if the check fails. The rest of each method stays as it is.

The empty default must still pass, or every plain navigation call breaks. I still need to check how IsFilterCondition handles an empty string, a null, a leading "and", and an "order by". Tests should confirm that an empty filter returns rows, that a simple condition still narrows the results, and that text which is not a condition throws before any query runs.